The serial file-transfer client calls ToString() on values that are already strings. It does this for port names shown in the com label and for exception messages in error dialogs. This is noise that makes the code harder to read. Please remove it across the client, with no change to what users see.

In this file, the connect path sets this.com.Text from serialPort2.PortName.ToString(). The connection-failure handler builds its MessageBox text by appending ce.Message.ToString(), and a later catch block shows "Error:" + e.Message.ToString(). PortName and Exception.Message are both string properties, so calling ToString() on them just returns the same string. The calls do nothing. I'm dropping them so each line says what it means.

The same pattern shows up in another client file, with serialPort1.PortName and ex.Message, so I'm fixing that one too to keep both consistent. One edge case: a null Message would make ToString() throw, while plain concatenation treats null as empty. In practice Message is not expected to be null. The displayed text and the label contents should stay identical. A test only needs to confirm that the com label still shows the port name and that the error dialogs keep the same wording.